Converting a feet-inches string to decimal feet crashes when there is no apostrophe. For example, a plain "5" throws an index error and gets no value. Such input should be read as whole feet with zero inches. Separately, setting project parameters by name fails to match parameters whose group is not the literal "Other" label. Matching should use the group Revit actually reports for those parameters.

The parser splits the value on the feet mark and then reads parts[1] with no check. Input without an apostrophe gives a one-element array, so it throws IndexOutOfRangeException before any number is parsed. I want a missing inches segment to mean zero inches. I'll guard the index and fall back to an empty string, and only call double.Parse on inches when that string is non-empty. I won't try/catch around the whole thing, because that would also swallow real format errors. A trailing form like "5'" also ends up with empty inches and now reads as 5 feet. Fractional inches such as 6 1/2 still throw FormatException, and I'm leaving that alone here. Tests should check that "5" gives 5.0, that "5'" gives 5.0, that "5' 6\"" is unchanged, and that a negative whole-feet value keeps its sign.

In the project-parameter loop, the group name is hardcoded as "Other". That text is probably a localized display label rather than what the filter compares against. Using nameof(BuiltInParameterGroup.INVALID) ties the comparison to the enum member name for that group. I still need to check how filterByGroupAndName reads the group, so I know the two sides really compare like with like.